Map reward flows need to put the camera pan into their own step sequence, but the pan task always joins the scene's current task tree as soon as it is made. Newer map code also wants to start following a target without saying whether it is the next region, and to read the current region as an index. All existing callers must keep working.

Today SmoothTranslateTask builds a Task around a Focus action with runAtTimeZero and makeCurrent both hard-coded to true. Under the shared Task class, makeCurrent means the constructor runs current.also(this) whenever Task.current is set, which RootTask does in Awake. So the pan joins the root tree at once, running alongside everything else. A flow that wants to chain the pan before or after its gold flight or popup would have to rely on the task moving when it is added elsewhere. I would rather let the caller opt out. I am adding a makeCurrent parameter that defaults to true and passing it through, so existing calls behave the same.

StartFollowing gets isNextRegion = false as a default, so plain follow calls do not need to pass a flag. I still need to check that false is the right meaning in its body. CurrentRegionIndex is a read-only alias over the existing CurrentRegion getter. It adds no setter and no side effects, probably for callers that use that name.

Tests should check these points:
- A pan made with makeCurrent false is not under Task.current until it is added.
- The default call still attaches the pan.
- StartFollowing with only a target acts like isNextRegion false.
- CurrentRegionIndex always equals CurrentRegion.